Several test classes each carry their own private copy of the same database code: get a provider factory, open a connection, attach the ? parameters in order, then run the command, read one value or load a table. The copies differ in small ways, and one of them gets its factory another way. The shared test database module can only run a statement, and it doesn't report how many rows it changed. I want one shared way for tests to run a statement and get its row count, read a single value, or read a table's rows, so each test class stops keeping its own plumbing.

Today the shared module's `Run` is a Sub. It opens a connection from `Factory`, adds each value as a positional parameter and calls `ExecuteNonQuery`, then throws the count away. Meanwhile `JobsAccountsTests.Query`, `JobsReportsTests.Table`/`Exec`, `JobsPrintCommTests.Scalar` and `PosBillingTests` each repeat that same connect-and-parameter loop. Most of them pull `OleDbFactory.Instance` out of the WelsaVel assembly by reflection. `PosBillingTests` calls `DbProviderFactories.GetFactory` with an invariant name instead. `JobsReportsTests.Exec` needs the row count because it insists on exactly one row, and that is why it can't use `Run` as it stands.

I'll add one private `Command` function that sets the connection string, opens the connection and builds the parameterised command. `Run` becomes a Function returning the `ExecuteNonQuery` count, and two new functions sit beside it: `Scalar`, which returns `ExecuteScalar`, and `Table`, which loads a `DataTable` from the reader. Each public function puts the connection and the command in a single `Using`, so both get disposed. Existing callers of `Run` that ignore its result still compile, since a discarded return value is fine in VB.

Callers that pass their own ParamArray on, such as `Table(connectionString, sql, values)`, hand the array over whole, so parameter order is kept. `PosBillingTests.InsertRow` now reads the column shape with `Table`. It then builds the value array: the given value, or "" for strings, Today for dates, and 0 for everything else. It passes that array to `Run`. The existing tests should keep passing unchanged. `Exec` should still throw when a statement touches anything other than one row.